When a shrine site gets its type chosen, the cloth colour is painted onto the shared shrine prefab and not onto the shrine that is built. Every later shrine from that prefab, player or enemy, ends up with whichever cloth was set last. Each built shrine should wear its own owner's cloth, and the prefab asset should stay unchanged.

Right now SetTypeOfShrine loops over shrinePrefab's children, finds the one named "Cloth", and assigns clothMaterial to its Renderer. That writes onto the prefab asset itself. Both player and enemy sites can share a prefab, so the last call wins for every shrine instantiated afterwards. The prefab is also left modified after play. The fix is to stop touching the prefab when the type is chosen. Instead I store the material in a new clothMaterial field on the Rubble. In BuildShrine, right after Object.Instantiate(shrinePrefab), I run the same child search on the new instance and set its Cloth renderer there. Setting .material on an instance's renderer changes only that instance, which is what we want. Moving the search keeps the "Cloth" name lookup and the break-on-first-match behaviour, so no prefab structure has to change.

A test should pin down three things. After choosing a type, the prefab's cloth sharedMaterial is still null, so the old check expecting "Player Cloth" on the prefab has to flip. A built shrine shows "Player Cloth". Two sites built from the same crystal prefab, one given the player cloth and one the enemy cloth, end up with different cloths while the prefab stays clean.